Two arena problems need fixing. When a second player joins a match that already has a host, the joiner's waiting screen should close at once and the match music should start, and that does not reliably happen. Separately, after one match ends and the player returns to the menu, a second match in the same session should behave like the first: the tank must drive, and a win must add the player's own health plus the opponent's maximum to the score. Today stale state from the first match gets in the way.

In NetworkManagerCS, the join handler shows beklemeekranGO. If more than one player is already in the room it hides the screen again, and only then calls Spawn. Spawn names the tank "Player"+(otherPlayers.Length+1)+"tnk", but PhotonNetwork.playerName is only set later, in adverfn, which runs half a second after spawning. Closing the waiting screen looks up the tank by the player's name. For a joiner, then, neither the tank nor the name exists at that moment. That is probably why the screen and its music misbehave for the joiner. playerName also lives across matches, so on a second connection the old name is still there. MPPlayerAdCS can then name the HUD before the new tank exists.

Adding a delay would not fix this. The fix is ordering. I clear playerName in baglan before connecting. I move Spawn ahead of the playerList check. I set playerName inside Spawn, right after instantiating, and derive the tank name from it, so the name and the tank always appear together. adverfn keeps its logging and master-client logic but no longer assigns the name. The host path, with a single player in the list, still shows the waiting screen.

The tests should pin both cases down. In the spawn theory I assert that "muzik" exists exactly when the local tank is Player2tnk, meaning the joiner's screen closed, and that no exceptions were raised. In the match-end test I go back through the menu a second time. To do that I pull the menu entry and the remote player's arrival into helpers. After re-entering, I press asagibt and check that the tank moves more than one unit. Then I remove the opponent and check that basarili appears and that playerpuan equals 2750 + 400 + 400.